The serial input handler crashes on short or malformed lines from the MSP430. Anything under five characters, a Debug line under thirteen characters, or a line whose characters 7 and 8 are missing or not hex makes it throw, so one noisy or truncated line can break serial processing. These lines should be handled gracefully: ignored or traced as non-channel data. Valid channel, Ready and "Debug Control" messages must behave exactly as before.

Right now the handler classifies each line with fixed-position `Substring` calls. `Substring(0, 5)` checks for "Debug" and "Ready", and `Substring(0, 13)` checks for "Debug Control". The channel number comes from `int.Parse` on `Substring(7, 2)` as hex. Each of these throws if the string is too short, and `int.Parse` throws `FormatException` on a non-hex pair. The existing comments already admit this. I'll swap the prefix comparisons for `StartsWith`, which gives the same answer on long enough input and simply returns false on shorter input. For the channel number I'll use `int.TryParse`, and only when `_Indata.Length >= 9`. I won't wrap the whole thing in try/catch, because that would hide real faults and make it unclear which lines are legitimate.

One subtlety: I initialise `channelNr` to -1, but a failed `TryParse` writes 0 into its out parameter. Both values fall outside 8..15, so either way the line counts as non-channel data. The `Substring(0, 4) == "MSP "` check stays reachable only when the channel is in range, and that needs at least nine characters, so it can't throw. I still need to check what the code after this does with non-channel lines. I'll update the comments to match. Tests should cover the empty string, "Deb", "Debug", a short "MSP " line, a non-hex pair at 7–8, and a valid line whose "0C" still lands in slot 4.